The fixed-size blob structs nested in PrivateImplementationDetails are named after their byte counts (16, 40, 76, 1024), but nothing in their layout actually makes them that large. Anything that reads or copies raw initializer data through these types can therefore get the wrong size. Each struct should occupy exactly the number of bytes its name promises, so static array initialization sees correctly sized data.

Each nested struct, StaticArrayInitTypeSize16, StaticArrayInitTypeSize40, StaticArrayInitTypeSize76 and StaticArrayInitTypeSize1024, is marked with an explicit struct layout, and the summary says the byte count is in the name. But the layout attribute gives no size. With explicit layout and probably no fields covering the whole range, the runtime sizes the struct from its fields, or gives it a minimal size if it has none. Code that treats these types as raw byte blobs, such as array initialization from a field handle, would then see far fewer bytes than the name claims.

The fix I want is to state the size directly on each attribute: Size = 16, 40, 76 and 1024. I don't want to pad the structs with dummy fields, because the size would then be implicit and easy to get wrong. Having the number in the attribute matches the name one-to-one. Other blob types elsewhere in the project probably need the same treatment, and that still needs a look. A test should check that Marshal.SizeOf or Unsafe.SizeOf of each type equals the number in its name. It should also check that initializing an array from the corresponding data field yields the expected length.